The tree item context exposes two accessors, A() and a(). They tell you nothing about what they return and differ only by letter case. One returns the item's current name or path string, the other its current node. Call sites across the UI and Explorer code are hard to read and easy to mix up. Give both descriptive names and update every caller so the code says what it means. Behaviour must stay exactly the same.

In this routine, text2 comes from the root item's Context.A(). That is the root's current name, which is then swapped for the target text. Inside the loop, when includeItemsCheckBox is checked and the node's Context.A() differs from Resources.StringTable.GetString0(), each child goes through fenbeTix.ReplaceLimited twice with a count of 1. The first pass works on the child's FullPath, the second on the child's Context.A(). Only children whose FullPath changed, compared OrdinalIgnoreCase, are written back. A reader has to know that A() means "current name" to follow any of this, and a() sitting beside it in other files makes a mistake easy. So I'm turning the string accessor into a read-only CurrentName property and the node accessor into CurrentNode. Neither takes arguments, and a property expresses a plain read better than a one-letter method.

I could keep A() as a forwarding wrapper, but then two names for one thing would survive. Instead I'm updating every caller: the search-index and pathName lookups in Explorer, the overlay icon lookup, the comment box and open-file dialog, the node-type check and the filter flag check. Some comments still say "Context.A()", and those need a look so they match the new name. The rename has to be purely mechanical. Tests should pin down that renaming a root with child items still replaces only the first match in each child's path and name. They should also check that a node whose name equals the empty-table string is still skipped.